The RPC and gateway response handling reports errors using bare numbers: 11 for a blank or zero-coded RPC failure, 10 for a gateway error, and 1033 for a login on another device. The logging layer does the same with -1. These numbers carry no meaning at the call site and can drift out of step between files. Every place should refer to each error code by a clear shared name.

Right now the response handler throws an ErrorIncident with 11 when the RPC response is null. It also maps a zero response.errorCode to 11 before throwing, and the comment beside it explains that this matches the blank-response code. It treats a 503 status or errorCode 1033 as a login from another device. For a gateway header with tokenid "ERROR" it builds an incident with 10. The logger separately checks errorCode against -1 to decide when to hash the message. Nothing ties these numbers together except comments and memory, and that is how codes get reused or mistyped.

I'll point all of these at a shared ErrorCodes holder: RpcError for 11, GatewayError for 10, PLAYING_ON_ANOTHER_DEVICE for 1033, and UnityError for -1 in the logger. The mixed casing is awkward, but I'll keep the names I'm given. The values must stay exactly the same, because servers and ignore lists probably key on them. Behaviour should not change at all. The one subtle spot is the ternary that swaps zero for the RPC code. Both cases there must still produce the same constant, so the existing comment stays true. A test should check that each constant equals its old number, that a null response and a zero errorCode both give RpcError, and that errorCode 1033 still takes the non-critical "logged-in-another" path.